The black-bars panel in the game UI keeps its current bar visibility in a field whose name is misspelled, m_CurrentBarVisiblity. It sits right next to the correctly spelled m_TargetBarVisibility, so the pair is awkward to search for and easy to mistype. This is part of a wider naming cleanup of the UI code. I want the field name spelled correctly and consistent with its neighbour, with no change to how the bars animate or how forced visibility behaves.

UIGameBlackBarsPanel tracks two floats: the current bar visibility and a target visibility. UpdateBarsVisibility steps the current value toward the target at BAR_SPEED per second. It works out the direction with Mathf.Sign and snaps the value to the target when the sign flips, which is the overshoot case. ForceBarsVisibility sets both values at once to 1 or 0. SetBarVisibility writes the current value into the y scale of m_TopBar and m_BottomBar. The only problem is that the current-value field is named m_CurrentBarVisiblity, with a letter missing, while its partner is spelled properly.

The fix is a plain rename to m_CurrentBarVisibility, applied at every use. That covers the declaration, the inequality check, the direction and overshoot comparisons, the increment, the snap, the forced assignment and the scale construction. I'm not restructuring the update logic, even though the float inequality test and the sign-based overshoot check could be written differently. Keeping this a pure rename means behaviour can't drift. The field is private, so references outside this class are unlikely. A project-wide search for the old spelling is still worth doing to catch anything like serialized references or reflection. The same cleanup probably applies elsewhere, such as the credits panel's scroll speed field and its misspelled local variable.

Since nothing should change at runtime, the check is that the project compiles with no remaining references to the old name. Bar transitions should still animate to full and empty and settle exactly on the target. Forcing visibility should still set both bars' scale immediately.